The run tests clear rooms by calling the scene's open-door handler directly, often with a made-up position. That skips the real path of a room being cleared: the spawned monster waves are never fought, and the end door lands wherever the test says. The tests therefore don't show that killing every wave actually opens the doors, or that the final door and its saved spot follow where the last monster died. The tests should clear rooms by killing each wave's monsters in turn, and should check the final door against the real death position.

Right now the room-walking test, the final-room test and the restart test all call `GameUtils.Scene.OnOpenDoor` themselves. They pass `Vector3.zero`, or `(3, 1, 0)` for the last room. The final-room assertions then compare the `FinalDoor` position and `SaveManager.GetFinalRoomPos()` against that same hard-coded vector. So the check is circular: it only proves the scene puts the door where it was told. Nothing checks that the enemy-wave logic ends up calling the handler, or that it passes the position of the last monster to fall.

I'll add a helper that loops while `EnemyBornMgr.CurEnemyWave` is below `CurrentEnemies.Count`. On each pass it kills every enemy in the current wave with the existing `Kill`, which zeroes `CurHp`, destroys the object and runs two frames. Before each kill it records that enemy's position, and at the end it returns the position of the last one. I'm relying on `Kill` to move the wave counter forward once a wave is empty; if it doesn't, the loop never ends. That is worth a look in `EnemyBornMgr`, and a hang here would point straight at it. I'll read `spawn.obj.transform.position` before `Kill` runs, because the object is destroyed afterwards. In a room with no waves the loop never runs and the helper returns `Vector3.zero`, which matches what the old calls passed.

All three places that call `OnOpenDoor` switch to the helper. In the room loop and the restart test the result is ignored. In the final-room test it is stored as `last`, and both the door position and the saved final-room position are checked against it. The test then pins down that clearing every wave opens the room naturally. It also checks that the end door and its saved position come from the real last kill, not from a value the test supplied.